The transfer-related click handlers in the ACD client test window carry dead code and needless casts that clutter the build and get in the way of readers. Several handlers compute a digits-only check on the transfer phone number that nothing ever reads. One also reads the announcement checkbox into a variable it never uses. A few calls cast values to types they already have. I want these handlers cleaned up so they compile without unused-variable and redundant-cast noise. What each button sends to the web service and what it logs must stay exactly the same.

Several handlers start with logClear() and then set a Boolean isNum from Regex.IsMatch on textBoxPhoneNumberTransfer.Text against a digits-only pattern. This happens in BtnCallTransferNumber_ClickUnsafe, BtnCallTransferNumberAnnouncement_ClickUnsafe and one more handler further down. In the first of these, a comment even says the value is computed but not consulted by the checks below. The only guard I can see is the sessionIDV3 == "" test, which logs "Not logged in". In BtnCallTransferNumber_ClickUnsafe, activeAnnouncement is also read from checkBoxAnnouncement. The call that follows is callTransferNumber with the session, call ID, phone number and getUsersIDParameter(), so the announcement flag is never passed. Both variables can go.

I could instead make isNum do something, such as rejecting non-numeric numbers before calling the service. That changes behaviour, because inputs the service accepts today would be blocked, and it is not what I'm after here. Regex.IsMatch on a TextBox's text has no side effect I need to keep. Reading IsChecked has none either. Dropping them leaves the observable flow unchanged. Once they are gone, the Regex namespace import may be unused in this file. I still need to check whether any other handler uses Regex before touching the using directives.

The casts are the second group. In the call-transfer-to-ACD-group handler, selectedACDGroups.Content is cast to string before it is concatenated into the log line. In two thread delegates, DispatcherPriority.SystemIdle is cast to System.Windows.Threading.DispatcherPriority, which is the type it already has, so that cast is a no-op. The string cast deserves a closer look. Content is typed as object, so the explicit cast would throw if the content were ever not a string. Plain concatenation calls ToString instead. For a ComboBoxItem whose content is string text, the logged output is identical. Without the cast, non-string content would be logged through ToString rather than throwing. I'm fine with that, since it only affects a log message.

The dispatcher calls keep the same priority and the same Action delegates. One moves windows when the UI is idle and the other calls BtnLogout_Click, and both still run from their background threads.

The other changed files probably hold similar unused locals and casts. Each needs the same care: confirm the value really is unused before removing it. As for testing, these handlers call a live web service, so automated coverage is probably thin. The checks worth keeping are these. A transfer without login still logs "Not logged in". A transfer with a non-numeric number still reaches callTransferNumber unchanged. The group transfer log line still shows the group name as before. A clean build should show fewer warnings, with nothing new.